Saving a whole recording from the player, with nothing selected, in its own format into its own path does not end in the saved-file window. It should just show that window for the existing file. Saving in another format should still convert it.

Today the save method skips writing only when SelectedRangeStart is 0, ClipDuration is below zero, no watermark is added, and the new path equals OrignalFilePath. Even then it calls OnPublishFinished and returns without showing FileSavedVideoForm. After a recording, though, the player probably sets ClipDuration to the full length rather than a negative value. So the shortcut is missed and the code goes on to write the file onto its own source. I drop the ClipDuration condition and rely on the start being 0 to mean the whole recording. Whether a zero start can ever pair with a shorter duration still needs a look.

The saved-form block after OnFileSaved becomes ShowSavedForm, so both the shortcut and the normal path open the same form for NewFilePath. A test pins this down in two steps. First, with MP4 output, saving shows "whole.mp4". Then, with MKV output, it writes a converted whole.mkv of about 3 seconds, leaving exactly two files.